Starting a tutorial from the tutorials config breaks when its welcome message appears. The mentor's picture is looked up through the challenge for the current map UID, and a tutorial has no challenge. The welcome message should still open, keep the mentor's own picture, and let the tutorial continue.

WelcomeMessageMentor sets mentor.mainTexture from the teacher of the challenge found by ChallengesConfigCacheManager.Instance.GetChallengeByUID(GameController.MapUID), ignoring the challenge argument. For a tutorial started from the tutorials config, the map UID names no challenge. The lookup then probably returns null, and reading .teacher throws before triggerListener is assigned. If that happens, the welcome message never gets its listener, so closing it cannot start the tutorial's first step.

I'll keep the lookup by map UID, as the existing comment explains, and only skip the texture assignment when no challenge comes back. The mentor then keeps the picture its prefab already has. Switching to the passed-in challenge would change which image real missions show, so I won't do that. triggerListener must still be set in both cases. A test should start tutorial 1, close the welcome message with SM_Continue, and check that the tutorial's first speech and pointers then appear.